Faults that the storage server sends to clients are inconsistent. Some typed faults arrive with no reason at all, so a client that shows the fault message gets WCF's generic placeholder text. Others carry the raw message of whatever internal exception happened to be caught, for example an I/O error text, instead of a message describing the failure. Every typed fault should report its own error's description as the reason, and untyped faults should be built the same way throughout. Clients and tests then see a predictable message for each kind of failure, whichever code path raised it.

Right now each failure site in the location code builds its own FaultException. CheckWritable, CheckMediumWritable and the study-delete path construct FaultException<T> with only a detail object, so the reason is left unspecified. The snapshot and report writers, in their catch blocks, pass ex.Message as the reason, so the client sees whatever text the file system produced. GetStudy and the study-flags update throw a plain FaultException with a string. The sibling file that handles study sessions, copying and data frames repeats the same mix. The detail types, such as CfmExceptionErrorWritingFile, CfmExceptionReadonlyMedium and CfmExceptionCannotDeleteStudy, already carry their own Message, and that is the text a client should get.

I'll add a small generic helper that takes the detail, constrains it to Exception, and returns a FaultException<T> whose reason is detail.Message. I'll also add a string overload so that untyped faults go through the same path. Fixing each call site by hand to pass a reason is the other option the code suggests, but it would leave the same drift in place for the next person who adds a throw. The Exception constraint also makes the compiler confirm that every detail type used this way really exposes a Message. The string overload adds no behaviour, but it keeps every throw site looking the same.

One deliberate consequence is that in the write and read catch blocks, ex.Message no longer goes to the client. Where those blocks call log.Error, as in the snapshot, report and destination-study writers, the underlying text still reaches the log, since log.Error still receives ex.Message. I need to check the catch blocks in the sibling file that don't log, because the exception variable may now be unused there. The typed detail classes stay exactly as they are, so clients that catch FaultException<CfmExceptionX> by type keep working. Only the Reason and Message they observe change. The other file probably needs the same helper, or access to a shared one, depending on how the class is split, so I'll check that before replacing its throws.

A test should connect a client the way the server fixture does. It should then provoke several typed faults: a write to a readonly location, a delete that cannot proceed, and a copy over an existing study. For each one it should assert that the caught FaultException<T> has the expected detail type and that its Message equals the detail's own message, not the generic placeholder. A separate check should ask for an unknown study GUID and assert that the untyped fault's message names that GUID.